When a login data update fails partway, after the task data is already written to the local database but before the update finishes, the method shows "服务器正忙，请稍后重试" and returns. The local database is left half-updated. It should be put back to its state before the update, so a failed login does not leave partial task data behind.

In the update routine, after `dum.AutoUpdate()` adds into `impResult`, any nonzero result shows "服务器正忙，请稍后重试" and returns. That return skips both the message import and the backup handling further down, though the finally block still sends EndTask. A backup was taken before the import, so the fix is to call `OleDBBackupUtility.Restore(sqlConStr)` right before the message box on that early return. I'd rather not try to undo the partial writes table by table; the backup is the right source, and it is probably the same path the later backup handling uses. The comment above the early return needs rewording to say the backup is now restored there.

The test should simulate a failure partway through. A trigger on `tbVersion` that raises an abort makes the system-table save fail after the tasks are written. The test then runs `FormDataUpdate(EDataOperaType.Login)` and checks three things: the busy message appears, `tbTaskInfo` is back to zero rows, and the status file reads `isSuccess` as "True", so that no pending restore is left for the next start.